When two native ad items are removed from the scroll list less than 0.1 s apart, the first one is never destroyed. It stays parented to nothing in the scene and leaks. Every removed item should be destroyed, however quickly removals follow one another.

In both removal paths, `NativeManager` takes the item out of `listScrollIems`, unparents it and resets its position. It then stores it in the single field `itemToDestroy` and schedules `DestroyItemScroll` after 0.1 s. Only one item can be pending at a time. If a second removal arrives before that delay runs out, it overwrites `itemToDestroy`. The earlier object is then never destroyed, and the existing comment admits this. A queue or list of pending items would also fix it. The smaller fix is to flush the current pending item by calling `DestroyItemScroll()` right before the field is reassigned. That keeps the single field and the invoke timing as they are.

This assumes `DestroyItemScroll` copes with a null `itemToDestroy`, probably by checking for null and clearing the field. I still need to look at that. If it does not clear the field, the earlier Invoke could destroy the new item too soon, or destroy an object twice. The edit is needed in both removal paths. A test should remove two items back to back and check that both are destroyed and neither stays in the scene.